The export schedule status model's constructor parameters use a different naming style from the properties that views read. Callers should name the arguments with the same PascalCase names as those properties, so the model reads consistently and the sandbox and web-hosted flags cannot be confused.

The view component builds an ExportScheduleStatusModel in two places. In sandbox mode it passes an empty ExportScheduleView and forces both flags to true. Otherwise it reads Hosting:WebHosted from configuration and sets sandbox to false. Both calls use named arguments, webHosted and sandbox. The model is probably being reshaped, perhaps into a positional record whose parameters are IsWebHosted and IsSandbox. If so, the old camelCase argument names no longer compile, and I need to rename them at each call site.

I am keeping the arguments named rather than switching to positional ones. There are two adjacent booleans, and names keep them from being swapped silently. Nothing about behaviour should change: the sandbox branch still forces web-hosted to true, and the normal branch still reads configuration. The model type itself, and any views or tests that refer to the old property or parameter names, still need a look. A test should check that sandbox mode yields IsWebHosted and IsSandbox both true whatever WebHosted says, and that normal mode follows the configuration value with IsSandbox false.